Monitor profile polling stops permanently if a single poll tick throws. That can happen, for example, when a profile lookup fails. After that, ProfilesUpdated never fires again until the app restarts. Polling should keep running after a failed tick, so later monitor changes are still detected.

At the start of each tick, the handler calls m_pollTimer.Change(-1, -1) so that a slow lookup cannot overlap the next tick. It then builds currentProfiles from Screen.AllScreens with MonitorHelper.MonitorProfilePath, may raise ProfilesUpdated, and stores m_lastProfiles. The restart call, Change(PollInterval, PollInterval), is the last statement inside the try. The catch is empty, so any exception thrown before the restart is swallowed and the timer stays disabled. The existing comment even documents this behaviour. A transient failure therefore silently ends polling for good.

I'm moving the restart into a finally block so it runs on success and on failure alike. The existing catch still swallows the error. I'm not re-arming inside the catch, because a finally covers every exit path with a single call. I'll update the comment to match. If a tick fails, m_lastProfiles is not updated, so the next tick compares against the older snapshot, which seems acceptable. A test should make the profile lookup or an event handler throw once, then check that a later tick still runs and raises ProfilesUpdated.